In the billing total calculation, the local variable that holds the value read from the calculation field has a name, spRivers, that has nothing to do with what it stores. This makes the total logic harder to read and maintain. It should be renamed to reflect its purpose, with the calculation unchanged.

In the billing total routine, a local double named spRivers is initialised to zero and then set from txtCalculationField.Text. It is added to otherCharge, subTotal and totsumAmt to form newbal, which is rounded to two places. The name is unclear and doesn't match the text box it comes from, so anyone reading the sum has to trace it back to find out what it is. I'll rename it CalculationFieldAmt so it pairs with txtCalculationField, matching how the other locals relate to their controls.

This is a rename only. The parse, the order of the addends, the rounding and the write to txtOtherPlusTot stay the same. The variable is local, so only the declaration, the assignment and the newbal sum need updating. I'll still search the method in case spRivers is used further down, past the part I'm editing. A test or manual check should confirm that txtOtherPlusTot shows the same value as before for the same inputs.